The component routines in this module (teardown, cleanup, state readers, interface fillers, name getters and the registration-token helpers) have opaque three-letter names such as asp, arm, bau, bbc and bvh. Their doc comments even refer to each other by those names, so reading or calling the code means tracing each name back to its body. I want these routines and the static name and step-execute fields they use renamed to say what they do, with comments updated to match. Behaviour must not change, and the existing tests should keep covering the same cases under the new names.

Today every routine here has a short name that says nothing about its role. The formula component's cleanup is asp and its teardown is arm. The database access component splits its end-of-program routine (baq), its cleanup (ban), its teardown (bag), its state reader (bau) and its message handler (bbc). Print and function components follow the same pattern, and the registration token has bvf, bvh, bvi and bvj for construct, assignment, equality and pointer refresh. The doc comments make it worse by cross-referencing these names: "which ass reports", "which bau reports", "bbc relies on that". A reader has to open each body to learn what it does.

The bodies are fine. What is missing is naming. So I plan to rename only and leave every offset, write and call order as it is. For routines that do the same job on different component types I am going to overload one verb instead of adding a component prefix each time. Teardown becomes destroy, own cleanup becomes cleanup, and the byte reader becomes getState. The parameter types differ (PD_CompFormula*, PD_CompDbAccess*, PD_CompPrint*, PD_CompStart*, PD_CompFunc*), so C# overload resolution picks the right one, and the formula, database access and print teardown bodies read naturally as cleanup(h) followed by the port calls. The interface fillers cannot use the same trick. They all take PD_PubInterface*, so they keep distinct names: getFormulaInterface, getDbAccessInterface, getPrintInterface, getFuncInterface. The name getters take no arguments at all and likewise stay distinct, as do the static name fields (formulaName, dbAccessName, printName, funcName). The step-execute flag and its setter become funcStepExecute and setStepExecute. The print helper that frees the GCHandle at 112 becomes releasePrintMgr.

Some names need care. The database access routine baq is called for init, start-program and end-program alike. I am naming it endProgram because its doc comment already describes it as the end of program; the comment in handleMessage will say all three messages lead to the same endProgram call. The database access cleanup simply calls endProgram. The function component's getState reads offset 96, not 108, and the shared name must not hide that. Its body still makes the offset plain. Overloading brings one new hazard: a literal null passed to destroy, cleanup or getState would be ambiguous. Callers passing typed pointers are unaffected. The registration-token helpers become construct, assign, equals and updateRefs. That equals is a static with two pointer arguments, so it does not clash with object.Equals.

I am deliberately leaving other opaque names alone this round: bwa, bvy, bzk, bos, bbm, and the interface-entry statics aeo, aim, aly and their siblings. Renaming them too would widen the change without touching the confusion in these comments.

Every call site has to move as well. That includes the internal calls in the teardown routines, handleMessage and the print cleanup, plus the comment on PD_strsEqual that names bbc. The component tests call arm, bag, bnh, blz, bbc, bau, bmj, atf and assign pn, aaz, ahk and akd, so they switch to the new names. Other callers across the project still need a look, because anything that binds to these names will stop compiling.

The tests should pin down the same behaviour as before under the new names. Each destroy overload must zero exactly its own bytes: 108 and the three port offsets for formula and database access, 0 and 116/328/580 for start, and 112 plus 120/332/584 for print. handleMessage must return 1 and clear the state for the three lifecycle messages, pass 2 and 3 through with the state still 1, and releasePrintMgr must return 1 twice and let the manager be collected. The interface and name getters must still report what the statics hold.